Printing an invoice as a fax through CYLATRO_Drucke does not work today. The print manager passes no fax number, so the print layer rejects the job with an error and nothing reaches the fax printer. The call should succeed and hand the invoice to the fax printer, leaving the recipient fields empty for the fax software to fill in. That way users can send invoices by fax from the usual print path.

In the print layer, the "FAX" branch returns -22 whenever cFaxnummer is null or empty. Only if a number is present does it set oConnector.DruckerName from cPfad and call oConnector.fax with the template, the document, the number and the recipient. The print manager (LLDrucke) probably never passes a number, so a fax job from CYLATRO_Drucke always fails with -22. I'll drop that guard and let the job go to the fax printer with empty recipient variables, and I'll leave a comment explaining why a missing number is accepted. Making callers supply a number instead would break the existing print-manager flow, and it has no number to give.

The test I'm adding sits with the existing file-based printing tests. It sets LISTLABEL_DRUCKORDNER to the temp folder, calls CYLATRO_Drucke for invoice "17" with output mode Fax (5), and clears the variable in finally. It checks three things: the result is 0, exactly one job file is written, and that file has a line for cylatroRechnung.cRechnungsNr: RE-2024-17 and a line Ausgabe.FaxSendung.Faxnummer: with an empty value. The empty value shows the job went out without a recipient number rather than being rejected.